The rotate command, like the move/copy, mirror and image-scale commands, reaches for a global `eg` object for its status strings, the undo stack, the Whatbar and the dialog owner. It already receives its MDIParent in the constructor, though. Each command should work through the parent it was created with, so it stays tied to its own window and no longer leans on shared global state.

Right now `CmdRotateObject2D` gets an `MDIParent` passed to its constructor and hands it to the base class. It then ignores it and calls `eg.StrMan` for its function and step texts, `eg.AddUndo` and `eg.currentWhatbar.Whatbar_Click()` after rotating, and `eg.ActiveChild` as the owner of the `AuxLineAngleDlg`. The base class probably keeps the parent in `mMdiParent`, since the sibling commands use that field. So the cleanest fix is to send each of these calls through `mMdiParent`. Adding a new lookup or passing the parent around again would only add plumbing.

This is a mechanical swap, but it has to be complete. Any `eg` reference left behind would still tie the command to the global. The constructor sets the texts before `ShowCurrendStatus()`, so `mMdiParent` needs to be assigned by the base constructor before that body runs. I still need to check that. The same change goes into the move/copy, mirror and scale-image commands, plus any other commands not covered here. A test should check that a rotation puts its undo entry on the parent it was built with and that the Whatbar click hits that same parent. It should also check that the angle dialog is owned by that parent's active child.